When the game is paused, images tagged to fade out during pause (those carrying the Pause_Opacity behaviour) keep their normal colour. They stay drawn over or around the pause panel, which looks wrong and clutters the pause screen. Pausing should clear these images, and resuming should bring back their original colour. The existing pause test should also check this, so the pause screen stays clean and the HUD comes back intact after resuming.

Today Pause_Game in UI_script stops time and activates the pause panel, and UnPause_Game sets Time.timeScale back to 1 and hides the panel. Nothing tells the Pause_Opacity components about either change, so their images keep showing during pause. The fix is in UI_script: after showing the panel, find every Pause_Opacity with FindObjectsOfType and call Set_PauseColor. On unpause, do the same with Set_UnPauseColor. I could give UI_script a serialized list of these objects instead. But they are scattered across level canvases, and the hack button already handles its own fading, so a scene-wide lookup at pause time is simpler and needs no wiring in the scenes. Because the lookup runs at each pause, objects created after the level loads are covered as well. FindObjectsOfType skips inactive objects, so anything disabled while paused probably won't be restored. That seems acceptable for now.

In PauseFreezesTheLevelAndResumeGoesOn I'll build a UI object on the canvas with an Image and Pause_Opacity, and set its colour to red. The test should assert that the colour is Color.clear after pausing and red again after UnPause_Game. That pins down both halves, and the red value proves the original colour is remembered rather than reset to white. The comment above the test needs to mention the images too.